The Photoshop action helpers use variable names that say nothing about what the variables hold. In DuplicateByName, the action descriptor is called "result" and the layer reference is called "appRef", although neither is a result or an application reference. This makes the action-building code hard to read and review. Each variable should be named after what it actually holds, and the duplicate action must behave exactly as it does today.

DuplicateByName builds one "duplicate" action. It creates a descriptor and a reference from EvvezoPSWrapper, and points the reference at a layer by name using inName. It puts that reference under "null", writes outName under "name" and the version under "version", and then calls App.ExecuteAction with the descriptor inside a try that catches COMException. The variable "result" is really the action descriptor, and "appRef" is really a reference to a layer, not to the app. Anyone who compares this code with the other helpers is misled by those names. The same cleanup is going on in SetLayerName, SetOpacityOfLayer and the BlendIf helpers, so I'm choosing names that match SetOpacityOfLayer's: "descriptor" and "layerRef".

This is a pure rename. Every key, type ID, argument and the ExecuteAction mode of 3 stay exactly as they are, and so does the COMException handling. I can't rename just the declarations, because both variables are used again in the PutReference, PutString, PutInteger and ExecuteAction calls, and those uses have to change too. Since behaviour doesn't change, the existing tests should pass without changes. A useful test checks that duplicating an existing layer by name produces a layer called outName.